The Winmag text importer keeps its own copy of table loading, separate from the CSV importer, even though the only difference between the formats is that Winmag uses tabs instead of semicolons. The two can drift apart in behaviour and handling. Winmag files should be read exactly as CSV files are, with tabs between the cells.

The CSV importer's loading loop reads each line through a StreamReader and hard-codes the cell split on ';'. As its comment says, Split always returns at least one cell, so every line, including an empty one, becomes a row. WinmagTextImporter instead derives from ColumnScanningTextImporter. It reads lines with File.ReadAllLines using the default encoding, splits on '\t', and supplies its own column count, row count and padded cell lookup. That duplicates the CSV table logic, and any fix made to one copy may not reach the other.

I want the separator to be the only thing that differs. I'll add a protected virtual Separator property that returns ';' and use it in the split, so the CSV behaviour stays the same. WinmagTextImporter then derives from CsvTextImporter and overrides Separator to return '\t'. Its m_rows, ResetData, Load and cell accessors go away.

Winmag now picks up whatever the CSV importer does, not just its splitting. I still need to check that the CSV importer's encoding matches the old Encoding.Default. I also need to check how its column count and cell lookup treat rows shorter than the widest one, since the old code returned "" past a row's end.

A test should load a tab-separated file through WinmagTextImporter and check the rows and cells, including an empty line and ragged rows. A second test should confirm that CSV still splits on semicolons.